In the player resource info panel's land section, the stone and iron counts appear under the wrong filter buttons. The number of stone lands shows under button seven and the number of iron lands under button six. Button six is the stone filter and button seven the iron filter, so each button should show the count of its own lands. Right now a player reading the panel is misled about what they own.

In OnStart the panel fills mlbSumsArray from the "nums" texts under landPart/buttonNode. Stone and iron use crossed slots, on purpose: ShowStoneNums writes slot 6 and ShowIronNums writes slot 5. The existing comment says the counters should follow the same swap as the toggles. But the code puts button7's text into slot 6 and button6's into slot 5. That is backwards, because button six is the stone filter and button seven the iron filter. The stone count therefore lands on the iron button, and the iron count on the stone button.

I could renumber the slots, or change which slot each Show method writes. But the slot indices are probably shared with the toggle setup and whatever calls these methods by index. The smallest fix is in OnStart alone: slot 6 gets button6's text and slot 5 gets button7's. I also correct the OnStart comment and the comments in ShowStoneNums and ShowIronNums so they name the right buttons. I still need to check that the toggle wiring really maps slot 6 to button6.

A test needs a role that owns at least one stone land. After a fresh login, opened from the tile statics button, the panel should show that role's stone land count under button6 and its iron land count under button7. The test should also check that the two numbers are not swapped.